The queues list view control is hard to read and review. It is full of leftover review markers ("ok", "NVS over") that mean nothing to anyone new to the code. One parameter name misdescribes what it holds. Short locals named `i` hold list view items. The view-menu handler compares against a bare number instead of a named view. I'd like the control tidied so that names and comments say what they mean and the magic number is gone. There must be no change in how the control behaves, so future fixes start from code that reads honestly.

The control keeps a ListView in sync with the queue list on the AMI client instance. The ListChangedEventHandler adds, updates or removes rows as items change, and a set of toolstrip and context-menu handlers drive views, editing, drag and drop, and agent or line assignment. Nearly every method carries a "// ok" or "// NVS over" marker above it, and there is even a "//// ok". These look like notes someone left while checking methods one by one. They say nothing about the code, and they will mislead a reader into thinking a method has been verified for some known purpose. I will delete all of them and keep only the comments that describe behaviour, such as "Add queue", "also double click" and the summaries.

UpdateObject takes a parameter called ListViewIndex. The handler passes it `i`, which is the index into AMI_ClientInstance.AstQueuesList, and the method then uses that value as a tag key to find the matching ListView row through GetItemIndexByTagKey. The real row index is the separate ItemIndex. Calling the argument a list view index invites someone to use it directly on listView.Items, which would be wrong. I am renaming it to ListIndex so the two indices can't be confused. It's a private method, so the rename stays within this class, but I still need to check that every call site compiles.

In contextMenuStripQueue_Opening and listView_MouseDoubleClick, the ListViewItem returned by GetItemAt lives in a local named `i`. Elsewhere in this class `i` is an integer index, so the same letter means two different things. I am renaming these locals to `item`. Only the name changes; the null checks and early cancel stay as they are. In the double-click handler I notice that p1 is computed and never used, and that GetItemAt takes e.X and e.Y directly. That deserves its own look later and I won't touch it here.

In toolStripDropDownButton1_DropDownItemClicked the clicked item's Tag is converted to an int and compared with 4. The comment says "large icons", but 4 is the value of View.Tile in WinForms. I am replacing the literal with (int)View.Tile. This is the same number, so behaviour doesn't change, but the check now says which view it is testing for. I considered comparing against the Tag as a View enum directly. I rejected it because the next line already does a Convert.ToInt32 and cast, and I want this to stay a pure rename with no change in control flow. Also, the line right after unconditionally overwrites this.View from the Tag, so the assignment inside the if has no lasting effect. That is a separate question and worth raising, but not one to fold into a cleanup.

I considered going further, for example fixing the "COnstructor" typo or restructuring the regions. I am leaving those alone so the change stays easy to review and clearly free of behaviour changes. The region markers and the remaining comments stay as they are.

There is no new logic to test, so verification means confirming nothing moved. The project should build. Choosing each entry from the view drop-down should still switch the list to the same view as before, including the tile entry. Right-clicking empty space should still cancel the context menu, and right-clicking a queue should still open it. Double-clicking a queue should still open the edit dialog. Adding, changing and deleting a queue on the client side should still add, update or remove the right row.